The entity list in a panel has no right-click menu and does not react to selection. Users can sort it and toggle the type display, but they cannot delete entities or enable and disable them from the list. Selecting entities does not update the content tabs of the main form. The list should offer a context menu of the panel's commands, enabled according to what the current selection and parent allow, with Paste hidden where pasting is not possible. Delete and Enable/Disable should work on the selection. The tabs should follow the selection's content items.

Today the panel wires only its toolbar: the sort buttons and Show Type go through _Sort, which saves the comparer config and reshows the items. The list view has no ContextMenuStrip and no SelectedIndexChanged handler. So the rules the panel already has go unused from the list itself. _GetPanelMenus decides which commands a selection allows, _HidePaste decides about pasting, and _GetPanelContentItems gives the content items. DeleteItem and EnableDisable exist but nothing in the list calls them. Meanwhile the main form's ShowContentItems is being filled in to rebuild its tab pages, so the panel needs to call it whenever the selection moves.

I will build the menu in the constructor. I could write a fixed list of items, but instead I will create one ToolStripMenuItem per property of PanelMenus, named after the property. Then the menu, the enablement flags and the item names cannot drift apart, and tests can find items by name. On Opening, I ask _GetPanelMenus for ParentEntity, ParentRelation and the selected entities, then set each item's Enabled from the matching boolean property by reflection. Paste is a special case: it stays an item but is hidden when _HidePaste says so for m_listView. Only Delete and EnableDisable get click handlers for now. The others are probably wired elsewhere or later, so I leave them alone.

Edge cases: with an empty selection, Enable/Disable must do nothing, so I return early when the count is zero. With a mixed selection, the first entity decides the direction. If it is enabled, the whole selection is disabled, and the reverse. Both handlers reload through LoadEntities afterwards, so the list shows the new state. Delete calls DeleteItem once per entity and then reloads a single time. A small _SelectedEntities helper maps m_listView.SelectedEntities to their Entity, so opening the menu, the clicks and the selection handler all read the same list.

For tests, the form has to be shown so the menu can open and fire Opening. They should select items by text, open and close the context menu, and check which command names are enabled. Owner rights should enable Edit, Delete, Cut and Copy, while a restricted entity should lose Edit and NewEmail. They should also check that the tab texts follow the selection, and that Delete and Enable/Disable change the reloaded list.